In AllStar battles, several multi-target effects are suspected of stopping early or leaking state from one target to the next. An area melee hit should carry on past a target that dodges or is invulnerable and credit each kill to the attacker. A group heal should skip a dead ally and still heal the others. An exploding shot should clamp damage by each target's own armour; today the first target's armour caps everyone's damage. A straight shot should fly through an enemy that is not its target. The leader's sacrifice should do nothing when one of its four members is already dead. A unit's death animation event should reach the unit without errors. Each case needs regression tests so it stays fixed.

The one confirmed defect is in the area-damage loop of BulletController. It clamps the damage to the current target's armour or health and writes the result back into role_attack_current. The next target in the loop then gets at most that clamped amount. If the first target has 1 armour left, every other target in the blast takes 1. The fix is a per-target local damage value, reset to role_attack_current at the top of each iteration and used for both the subtraction and the damage text. The shared field has to stay untouched, because other code probably reads it later. The other behaviours on the list are likely fixed in MainController and related scripts, and I still need to check each fix against the scenario I test.

The entry points I want to test (普通AOE攻击, 恢复周围所有队友血量, 爆炸子弹攻击, 普通子弹攻击, and 触发亡语 on the Skill component) are not all public. Making them public only for tests would widen the game's surface. I'll add a small reflection helper to the test class that finds an instance method, public or not, and invokes it. The same goes for the private 无敌状态 field, which I set through reflection to make one target invulnerable. This keeps the tests in the style of the existing AllStar tests, which already invoke a hit method directly.

For the area melee case I place one iron golem against four pistol units. The first target is set up for the dodge path, the second is invulnerable, the third has 1 health, and the fourth is ordinary. The assertions must show the loop reached past the first two. The invulnerable unit keeps its full health. The 1-health unit drops to exactly 0 with 击杀者 pointing at the golem. The last unit loses exactly the 5 damage. If the loop returned early at the dodge or at invulnerability, the later targets would not change.

The heal case depends on the new death rule. 通用Update used to set die only below zero, so a unit at exactly 0 was never marked dead. Now it sets die to health less than or equal to 0, which also clears it after a revive. The test zeroes one ally and wounds another by 10, runs a tick so the flag updates, then heals for 5. The dead ally must stay at 0, and the wounded one must end at its initial health minus 5. That proves the heal went on past the dead ally.

For the exploding shot I make the first target an armoured hammer unit with 1 armour and the second a plain pistol unit. The armoured one should end at 0 armour and the plain one should lose the full 6, not 1. For the straight shot I put a nearer enemy between the shooter and a distant armoured target. After 1.5 seconds the target's armour is unchanged. After one more second it has lost 2, and the engine logs no errors. BulletController's Start also now sets 坐标偏移 before the mode-specific code instead of after, probably so the aiming code never reads it unset. That ordering is part of what this run exercises.

The last two tests are smaller. In the leader test I fill the member array, mark the first member dead, and call 技能3攻击. None of the remaining members may die, and no 黑人抬馆_多人 unit may appear. In the death-event test I fetch the Skill component on the skeleton warrior's grandchild, invoke 触发亡语, and assert the engine has logged no errors, so the event reaches the unit cleanly.